When exactly one item type is available, the Add command skips the selection dialog but still adds a plain base item, ignoring the only available option. It should add that available option, and fall back to a plain item only when none exist.

Today DoAdd shows a dialog only when _allAvailableItems has more than one entry. Otherwise it builds a bare TItem via Activator.CreateInstance. That is fine with zero entries, but with exactly one entry the user silently gets the generic base item instead of the one specific kind on offer. The fix belongs in that else branch: take _allAvailableItems.FirstOrDefault() and fall back to Activator.CreateInstance only when it is null. Because `as` binds tighter than `??`, the fallback stays correctly typed. The comment above the branch also needs updating.

One subtlety is that FirstOrDefault hands back the list entry itself, not a fresh copy. I should check how the multi-item dialog path produces its items. It probably returns entries from the same list, which would make this consistent. If the same template instance being added twice is a problem, that needs a separate look.

Tests should pin down the three cases. With one available item, that item is added and no dialog appears. With none, a plain TItem is added. With more than one, the dialog is used, and cancelling it adds nothing.